The kill-enemies task panel in combat does not track each enemy type on its own. When a task has more than one kill item, every row compares its remaining count against one shared last-seen value. Rows can then keep refreshing their "defeated/total" labels, or one row's update can make another row look changed. Each row should refresh its label, and react to a change in its own count, independently of the other rows.

Right now `Task` keeps a single `lastCompletion` int, starting at -1. In the update loop over `kill.Items`, each row `i` checks `lastCompletion != item.Remaining`, then overwrites `lastCompletion` with that item's `Remaining` and resets `completionLabels[i]` to "Max−Remaining/Max". With two or more items whose remaining counts differ, the shared value ping-pongs each frame. Every row looks "changed" on every pass, so the labels are rewritten constantly. Whatever else hangs off that branch, probably the flash, fires for the wrong row or never settles. The rows are built in parallel lists, `completionLabels` and `sprites`, so the fix is to keep per-row state the same way.

I'll add a `lastCompletions` list, create it alongside the others in the constructor, and push -1 for each row where the label and sprite are added. That keeps the indices aligned and forces an initial label write. The loop then compares and stores against `lastCompletions[i]`. I'm leaving `lastCompletion` itself alone, since it may still be used elsewhere in the class. That needs a look. A test should use a task with two kill items at different remaining counts and check three things. Each label shows its own "defeated/total". A label is only rewritten when its own `Remaining` changes. Decrementing one item does not trigger the other row.